Opening, adding, saving and closing camera files in the editor have almost no automated coverage today. The reader's warnings for bad fields are unchecked, and so is its choice of which lines to skip. Nothing checks that merging a second file can be undone in one step, or that saving writes code page 1251 with the deleted cameras gone. Nothing checks that closing a modified list asks first and respects Cancel and No. I want tests that pin down these user-visible behaviours so later changes to the file code cannot quietly break them.

The existing test class already drives the real main form through the `Ui` helpers. Its one test opens a file, checks that the cursors land inside the view and that Save As becomes enabled. That covers the happy path of opening. It says nothing about malformed input, the Add mode of `FileOpen`, the saved file's contents or the close prompt. I plan to add three tests to the same class, each started and stopped with `Ui.Start`/`Ui.Stop` in the usual try/finally, so that they share the helpers and clean up the same way.

For the reader, I feed one file that holds one of each fault: an out-of-range camera type, direction type and direction; a longitude of 200; a line with only three fields; an empty line; and a good line with a bearing of 360 and a trailing comment. The file helper probably prepends the header line, so the line numbers in the messages start at 2. I expect two cameras to survive. The first keeps its place but has its direction type forced to 0, and the second keeps bearing 360 and the comment "ok". The message log opens as a modal dialog, so I register a `Ui.Answer<FormMessageLog>` handler that grabs the form and clicks its `btnClose`. I then read `lvMessages` after the fact, joining sub-items 1 and 2 (line and text). I assert with `Contains` on each expected message rather than the exact list. That keeps the test independent of message order and of any extra notes the reader might add, and the empty line in particular should just be ignored. I also check that `menuFileMessageLog` is enabled afterwards. Reading the list view needs LINQ's `Cast` and the WinForms types, so the file needs `System.Linq` and `System.Windows.Forms` imports.

For Add, I open one camera and then call `FileOpen` with the second argument true on a two-camera file. The count should be 3, the inserted camera at index 1 should carry the index 7 from the second file, and cursor ID 3 should be visible. The important part is that one Undo takes the list back to a single camera and hides cursor 3, and one Redo restores all three. If the merge were recorded as one undo step per camera, this test fails. Undoing hides the cursor rather than removing it, so I check `Hidden`, not null.

For Save and Close, the first camera's comment is Cyrillic, which only round-trips if the file is written and read in code page 1251. I select camera 2 through `GetCursor`/`SelectCursor`, delete it and check that Save is enabled. After Save, the file read back with `Encoding.GetEncoding(1251)` should be exactly the header plus the kept camera, with six decimal places for the coordinates and the comment intact. The modified flag should also be cleared.

Then I Undo to make the document dirty again and Close. With `Ui.AnswerMessageBox("Cancel")` I capture the prompt text and assert it reads "The camera list has been changed. Save the changes?" and that both cameras are still there. Answering "No" to a second Close should empty the document and drop cursor 1 from the view entirely. The file on disk must still hold two lines, proving that No did not save the undone state.

The tests pin behaviour only through public entry points and visible state: menu clicks, dialog contents, document items and the written bytes. They do not reach into the parser. That way they describe what a user sees and stay useful if the reading code is reorganised.